When SelectX projects to a type that the source element type cannot be assigned to, it throws away the query. The selector, the Where filter, the ordering, the descending keys, Take and Skip are all lost, so the projection runs over nothing useful. A filtered, ordered, limited query followed by SelectX should yield the selected values of exactly the rows the source query would return.

Today SelectX returns the source cast to Query<TResult> when TResult is assignable from TSource. Otherwise it builds a fresh Query<TResult> that carries only the provider, typeName and SourceType. The selector is never stored. WhereExpression, OrderByExpression, DescendingKeys, SelectTop and Skip from the source are dropped as well. The new query therefore forgets both the projection and every restriction set up before it. The fix is to carry all of these onto the new query and record the selector as SelectExpression. I keep the existing assignable branch unchanged.

The enumeration code that applies the selector calls selector.Method.Invoke(null, ...) as if the method were static. A lambda like p => p.Name + ":" + p.Age probably compiles to an instance method on a closure class, so that call would fail. It has to become selector.DynamicInvoke(o). A test should chain Where, OrderByDescending, Take(2) and SelectX and check that the projected strings come back in the expected order and count.